Opening a large sequence file freezes the viewer and shows no sign that it is working, so it looks hung until loading finishes. A wait indicator should appear while the file loads and go away when it is done. The total page count is also wrong: when the sequence length is an exact multiple of the page size, an extra, empty page is reported.

Right now the open-file handler calls LoadSequence directly on the UI thread after the dialog closes, so nothing repaints until parsing is done. There are ShowWaitScreen and HideWaitScreen methods to use, but if I call ShowWaitScreen and then load synchronously, the wait screen never gets rendered. So I show it first, then queue LoadSequence and then HideWaitScreen on the Dispatcher at Background priority. That lets the screen draw before the load starts, and the two queued items run in order, so the wait screen is hidden only after loading. This needs the LoadSequenceDelegate and HideScreenDelegate types; I still need to check that both exist with matching signatures. One catch: the Viewer and FeaturePanel visibility changes after this now run before the load finishes, and that probably should be reviewed.

For the page count, the formula Length / pageSize + 1 adds a page whenever the length divides evenly. Ceiling division, (Length + pageSize - 1) / pageSize, fixes that. The same formula appears where the page size changes, so both places need the fix. Tests should check an exact multiple, a remainder of one, and a length shorter than one page. An empty sequence now gives zero pages, which should be checked against the currentPage = 1 reset.